After a multi-axis parameter write finishes, the success handling for multi-item writes, such as the write-all-parameters case, no longer runs, even though the write completed. The completion step should follow the batch size that just finished, so bulk writes report and finish correctly.

When ParameterTableInit.currentPbBar reaches ParameterTableInit.allPbBar, the completion branch calls InitParam() first. Later it checks whether Cmd is Write_06 and allPbBar is greater than 1 before running the WriteAllParameter handling. The comment above the branch says this step returns the page to the idle state. So InitParam() probably resets the progress counters, including allPbBar. If it does, the later check reads the reset value rather than the size of the batch that just finished, and the multi-item success path is skipped.

My fix is to save allPbBar in a local before calling InitParam() and use that local in the Write_06 check. The other option is to move InitParam() after the success handling. I'd rather not, because InitParam() also affects the state the rest of the branch depends on, and reordering could change behaviour elsewhere. I still need to confirm what InitParam() actually resets. A test should run a write of more than one item and check that the WriteAllParameter completion fires. It should also check that a single-item write still skips that path.